The offline scan (Invoke-BravevanScanOffline) needs to cope with VMs whose only disk is a snapshot delta that points back to a parent VMDK. Today our tests only cover flat disks and OVA exports. A VM like that should still show up in the inventory, but it should be flagged with Readiness "Warning" so nobody treats it as ready to convert without checking the snapshot chain first.

The offline scan test builds a folder with a regular VM (app01, two flat disks) and an OVA, then expects exactly two inventory entries. Nothing in it exercises a VM whose vmx references a delta disk such as snap-000001.vmdk, backed by snap.vmdk via qemu-img create -b. Such a VM is probably still mid-snapshot on the source, so converting only the delta would be incomplete. I want the scanner to list it rather than skip it, and to mark its Readiness as "Warning" instead of the normal value.

For the test, I create a third VM folder named "snap" with a 16 MB base disk, a backing-file child in vmdk format, and a vmx with one CPU, 1024 MB, no firmware and no networks. Then the expected count goes to three, and the snap entry's Readiness must equal "Warning". The app01 assertions stay the same. Alongside this, one conversion test now verifies the integrity check through the logs rather than running qemu-img compare against leftover work files, and both conversion tests expect the work directories to be cleaned up.